The job tests tie themselves to a design document through their names and summary. Each test method starts with a numbered "Jxx_" prefix, and the class summary points at a relative path to a shared design file. If that document is renumbered or moved, the names and comment quietly go stale, and the numbers tell a reader nothing the rest of the name doesn't. The tests should read on their own: each method named only for the behaviour it checks, and the class summary saying plainly that there is one short test for each thing the game does.

The test class JobTests holds twenty xUnit [Fact] methods. Each is named with a prefix from J01_ to J20_ followed by a descriptive phrase, such as J01_FirstLaunchWritesTheDefaultsOnceAndARestartReadsThemBack or J20_MusicLoopsCyclesPicksItsSlotsAndPauses. The class summary reads "One short test a job of ../shared/DESIGN.md." So both the names and the doc comment depend on an outside numbering and a file path relative to some directory.

That dependency is the problem. The numbers only mean something next to that document. If jobs there are reordered, inserted or split, the prefixes no longer match, and nothing in the build notices. The relative path in the summary breaks just as silently if the file moves. The summary's grammar ("a job of") is also awkward. The descriptive part of each name already says what is checked, so the prefix only adds coupling.

I can see two ways to fix it. One is to keep the numbers and try to keep them in sync, which is exactly the maintenance I want to avoid. The other is to move the link into attributes, for example xUnit traits carrying the job number. That keeps the coupling and only hides it. I'd rather drop the prefix entirely, keep each descriptive phrase exactly as it is, and reword the summary to "One short test for each thing the game does." The tests then describe the game in their own terms.

Edge cases. Removing the prefixes must not cause name clashes, and it doesn't: all twenty phrases are different. Several names now start with a digit-free word, such as "APolicemanOffers..." and "ACoinWalkedInto...". That is fine for C# identifiers. Names that contain digits, such as DefusingTheBombTakes12Point4SecondsThenPaysACoin, never start with one, so they stay valid. Test runners will sort alphabetically instead of by job number. That changes display order only, not what runs.

Nothing in the test bodies changes: the same Game setup, clicks, PlayerPrefs checks and asserts. Anything that filters tests by method name, such as a CI filter on "J0" or a doc that lists test names, would need updating. I should search the project for references to the old names or the Jxx pattern. The design document itself may mention test numbers; that still needs a look, though it isn't code.

Verification is simple. The suite should compile and report the same twenty tests passing, only under the new names, with no test lost or duplicated. A quick count of [Fact] methods before and after the rename confirms that.